The MEKMStatistic file's using block still imports namespaces it does not need, such as the old tree-view, globals, types and icon namespaces. Those imports now fail to resolve or are simply clutter after the tree-view libraries moved under IxleRia. The file should import only what it uses, in a tidy order, so it builds cleanly.

The file imports IxleRia.RwGlobals, IxleRia.RwTypes, IxleRia.RwTreeViewEx, MEKM3DbIcons and MekmTreeView. Across the project the tree-view code is moving to IxleRia.RwTreeViews, and other files are dropping stale imports in the same sweep. Nothing in this file appears to need those five namespaces, so I remove them outright instead of swapping them for IxleRia.RwTreeViews. If a type from them is still used, the compiler will tell me, and only then would I add the new namespace.

While I'm here, I move MekmStatisticUserSettings up so it sits alphabetically among the other Mekm imports, ahead of the table-adapter namespace. Behaviour can change from import edits alone, since a removed namespace can change which type or extension method a name binds to. The check is a clean build, with no unresolved types and no ambiguity between, say, MEKM3 and IxleRia names. Designer-generated partials of the same class probably need a look too, since they may rely on these namespaces.